The web project's controllers still refer to the old DALTATO-prefixed namespaces, helper and authorization attribute. Those shared pieces now go by SST names (SST.Integration.Dto, SSTArchitectureBase.Paging, SSTAuthorizationActionFilterBefore), and the attachment helper now lives under ERPWeb.Helper. Until the controllers follow, the site does not compile against the renamed libraries. The medical-insurance cancel request controller in the WorkFlow area, like the others, should use the new names while keeping exactly the same behaviour: the same actions, the same authorization on each, and the same file-saving logic.

This controller in ERPWeb.Areas.WorkFlow.Controllers imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It puts DALTATOAuthorizationActionFilterBefore on Index, MedicalInsuranceCancelRequest_Read, both Save overloads, Delete and Cancel. When an attachment is uploaded during Save, it calls DALTATOWeb.Helper.AttachmentHelper.SaveRequestFile with the full namespace written out. The shared libraries have been renamed to SST, and the helper now sits under ERPWeb.Helper. So every one of these references stops resolving, and the build fails here and in every sibling controller.

The fix is a mechanical rename with no change in behaviour. I swap the two using directives for SST.Integration.Dto and SSTArchitectureBase.Paging. I replace each DALTATOAuthorizationActionFilterBefore with SSTAuthorizationActionFilterBefore. I point the SaveRequestFile call at ERPWeb.Helper.AttachmentHelper and pass the same arguments, including the false flag. I could add a using for ERPWeb.Helper and shorten the call, as the other controllers do with their imports. But the file already qualifies the helper in full, and keeping that form keeps the edit small and leaves no doubt about which AttachmentHelper is meant. A type alias or a leftover DALTATO-named shim attribute would also work, but it would keep the old name alive and undo the reason for renaming.

The attribute has to stay on every action it is on now, and in the same place relative to HttpPost. Dropping it from any action, or missing one occurrence, changes who can reach that action, so I count the occurrences before and after the edit. The using for DALTATOWebClients.ApiServices is a separate case. In another controller, DALTATOWebClients becomes SSTWebClients, so I still need to check whether the ApiServices namespace moved as well and, if so, update this line too. I should not assume it can stay as it is.

The other WorkFlow and Recruitment controllers need the same treatment, and probably views or configuration that name the attribute or helper. A project-wide search for "DALTATO" is the best way to find them. Anything compiled by the runtime, such as Razor views, will not fail the build, so that search matters more than the compiler for those files.

Testing mainly means checking that the site builds and that authorization still applies. A test should confirm, through reflection, that each action on this controller carries SSTAuthorizationActionFilterBefore. It should also confirm that the POST Save still writes an uploaded attachment into the request's workflow folder through AttachmentHelper.SaveRequestFile. That second check pins down that the renamed helper keeps the same signature and behaviour.